The code that builds a Documento from a database row has fallen out of step with the types it fills. Several fields (document type, AFIP concept, point of sale, CAE check digit, backup flag, user and supervisor ids) are now short. Es_prueba, Rg_5003 and Rg_5614 are now true/false flags. The old emptiness helper used for the province name is also being retired. The mapper needs to load every field into its current type and keep the same province rules, so documents can be read again.

Today the mapper reads each of these columns with Convertidor.GetEntero and assigns the int straight to the Documento property. That works only while the properties are int. Tipo_docum, Concepto_AFIP_FE, Punto_venta_numero, Cae_verificador and Respaldo, the PuntoVenta constructor, and the Id of UsuarioSistema now appear to take short. Es_prueba, Rg_5003 and Rg_5614 appear to be bool. An int can't be assigned implicitly to either, so this file stops building until each assignment produces the right type. The province block also calls Validar.IsEmpty. Like the ConvertirDB and Indefinido helpers being replaced in the DAO, that helper is probably going away.

For the short fields I want the smallest change that keeps the existing read path. I'll keep Convertidor.GetEntero, so whatever it does with strings, decimals or other boxed types still applies, and cast the result to short. Convert.ToInt16 is another option, and the tributo mapper already uses it for Id_provincia, but it would replace GetEntero's conversion rules with the framework's. A new GetShort on Convertidor would be tidier, but it is a broader change than this file needs. The drawback of a plain cast is that, in an unchecked context, a value outside the short range wraps silently. That is fine for document types, AFIP concepts, points of sale and user ids, but the column definitions still need a look to confirm none of them can exceed that range.

For the three flags I'll follow the pattern the file already uses for Afecta_stock: GetBoolean applied to the GetEntero value. That keeps them consistent with one another. How GetBoolean maps integers still needs a look. If it treats any nonzero value as true, a stray 2 in rg_5614 becomes true. If it only accepts 1, that 2 becomes false. Either way, the behaviour matches cbte_afecta_stock.

For the province, string.IsNullOrEmpty replaces Validar.IsEmpty in two places. One is the guard before a Provincia is built when prov_id is above 0. The other is the check that lets the read province replace an existing one only when that one has an Id below 1 and an empty name. I have to confirm what Validar.IsEmpty did with whitespace. If it trimmed first, a name of spaces used to count as empty and will now count as present. Then IsNullOrWhiteSpace would match the old behaviour more closely. The DBNull checks, the empty catch around the creation date, users and supervisor, and the by-name read of "Supervisor" stay as they are.

Other code probably needs the same treatment. Anything that writes these Documento fields back to the database, or compares Es_prueba, Rg_5003 or Rg_5614 to integers, will no longer compile or will need a bool-to-0/1 conversion. The DAO side is already moving to plain 0 and 1 for item flags, which suggests the same treatment for these. Callers of the PuntoVenta constructor and UsuarioSistema.Id elsewhere need checking too.

A test should load a row with known values in tipo_docum, concepto_AFIP_FE, punto_venta, facturaE_cod_barras_verifica, respaldo, usuario_id and supervisor_id, and check each short field. It should check punto_venta with CargarPuntoVenta both on and off. It should map es_prueba, rg_5003 and rg_5614 at 0 and 1 to false and true. It should confirm that a null column leaves each field untouched. For the province, the test needs three cases: an empty name creates no Provincia, a named province does not overwrite an existing meaningful one, and a placeholder with Id below 1 and an empty name does get replaced.